The custom difficulty scaling for the winter NPC units (the Ice King and the abominable snowman fighter) uses its own hardcoded melee and ranged DPS bonus tables per tier. These can drift from the values the other nugget units use. The winter units should scale their damage from the same shared DPS values, so that tuning stays in one place.

Right now this per-player trigger setup loops over tiers from `_gtStartingPlayerLevel` to `_gtMaxPlayerLevel` in steps of `_gtLevelsPerTier`. For each tier it reads an HP bonus from a local `hpList`, and it reads melee and ranged DPS bonuses from two local arrays, `meleeDpsList` and `rangedDpsList`, through `Core_GetArrayValue`. Those two DPS arrays duplicate scaling numbers that already live as shared fields, `_gtNuggetMeleeDps` and `_gtNuggetRangedDps`. If someone rebalances the shared values, these units silently keep the old ones.

I'll remove the local DPS arrays and pass the shared fields straight to `Core_GetArrayValue`. I'm leaving `hpList` local because these units have their own HP curve. I could copy the shared values into the local arrays, but that just recreates the drift. I still need to check that the shared arrays are declared as `float[]`, are set up before this code runs, and have at least as many entries as the highest tier reached, since the local arrays had five. A test or manual check should confirm that each tier's trigger applies the shared melee and ranged values.